Train placement in the native physical world still reads the stationary observation through its old members and lacks the shared RenvaTor enums namespace that the other runtime files now import. It should build against the current observation shape and still refuse unknown blocks and blocks held by another train or consist.

Placement validation takes a Stationary() observation and, for each occupied block, throws native_physical_placement_block_missing when the block is absent from the observation's Occupancies. It throws native_physical_placement_block_owned when another placed train lists the block, or when BlockTrains.Other reports that the observed occupant from BlockTrainIds is a consist other than binding.Definition.ConsistId formatted as "D". The observation type probably now exposes that data as Blocks and Detectors, and the enums this file relies on probably now come from NorraTia.Domain.Enums.RenvaTor, as in the interlocking and driver runtimes.

I will keep both checks and both error codes as they are and only switch to the new members and add the using. The existence check then depends on Blocks keys, and the ownership check on what Detectors holds for each block. I still need to confirm that Detectors carries the occupant train id in the same form as before. Tests should cover three placements: a missing block, a block claimed by a second train, and a block whose observed occupant is a different consist.